The local database query code no longer compiles. In the "Archive Course 情報取得系" region, the two private helpers that list a user group's archived courses for a year, own and not own, have the same names as the archive course queries in LocalDatabaseQueryExtension.Archives.cs, which is another part of the same partial class. They also read Year and Course_Id from LocalSubject, and LocalSubject has neither. The year-based archive lookup should build again and use the Archives implementations. The old helper bodies should stay available for reference, unchanged.

The region currently holds ListArchiveOwnCoursesByUserGroupAsync and ListArchiveNotOwnCoursesByUserGroupAsync. Both query CourseScheduledStudyGroups by GroupId and map the rows onto LocalSubject. They filter by subject.Year in memory, look up each LocalCourse by subject.Course_Id, and return only scheduled views ordered by WeekDay and then Number. The two bodies are the same. The public year method below them branches on isOwn, and a comment there admits the flag changes nothing.

The build fails for two reasons. LocalDatabaseQueryExtension is a static partial class, and LocalDatabaseQueryExtension.Archives.cs probably declares archive queries with the same names and parameter lists. That makes these definitions duplicates. Separately, the current LocalSubject has no Year or Course_Id, so these bodies cannot compile even on their own. Fixing the duplicate alone would still leave the missing members.

I could rename the helpers or change them to match the current LocalSubject. Renaming keeps code that cannot compile. Rewriting them would mean guessing the intended schema, and the Archives.cs queries are the ones the callers already rely on. So I'm removing both helpers from this file and moving them unchanged into a separate file that starts with a note. The note explains that they read CourseScheduledStudyGroups rows as subjects with a course id and year, and that they collide with the Archives.cs queries. The isOwn branch keeps calling connection.ListArchiveOwnCoursesByUserGroupAsync and its not-own counterpart by name. Those calls should now resolve to the Archives.cs implementations. I still need to check that those methods take (SQLiteConnection, Guid, string), return Task<List<LocalCourseView>>, and are reachable from this file. I'm also deleting the comment that says the flag has no effect, because it described the helpers that are going away and would mislead once the dispatch points elsewhere.

The moved file is a risk. If it is compiled as part of the same partial class, the name collision and the missing LocalSubject members come straight back. I need to confirm in the project file that it stays out of compilation, and keep it that way. I should also search for any other code in the project that still reads LocalSubject.Year or Course_Id.

A test should check that the year-based lookup returns different results for isOwn true and false when a group has both own and not-own courses. It should also check that courses from another year are excluded, and that results come back ordered by WeekDay and then Number. The first requirement is simply that the library builds with the Archives partial present.